When picking a raw material for a finished product, the nature check wrongly rejects some codes. A nature that is only the tail of a blocked one, such as "成品" or "商品", is treated as forbidden. Only exact matches against the blocked natures should be rejected.

The current check asks whether the literal list "组装商品,产成品,生鲜成品,捆绑商品,联营号,租赁," contains commodity_nature followed by a comma. The trailing comma only anchors the end of the match. A nature that ends a listed entry still matches: "成品" is found inside "产成品," and "生鲜成品,", and "商品" inside "组装商品,". An empty nature becomes just ",", which matches every separator. In each of these cases the user gets the "不能作为产成品的原料" error for a code that should be allowed.

I anchor both ends. I add a leading comma to the list and wrap the searched value as "," + nature + ",". That way only a whole entry between separators can match. Splitting the list into an array and comparing exactly would also work, but the delimiter form keeps the change to one line and keeps the existing list text. I also update the comment so it describes both commas.

A test should pin these cases:
- Each listed nature, for example "产成品", "租赁" and "组装商品", is still rejected.
- "成品", "商品" and an empty nature are no longer rejected.